The same exception-catching wrapper is copied into several classes: the batch loader, the image library and the training engines. Each copy prints the exception to the message text and returns false. This behaviour should live in one shared place, so that every public call handles exceptions identically and stays that way.

In the batch class, load and loadLite both go through a private catchAll. catchAll runs the given Func<bool>, and on an exception it appends e.ToString() plus a newline through appendText and returns false. ImageLibrary and the neural and bio training classes each carry a private run that does the same thing, calling msg.appendText. These are duplicated copies that could drift apart. The message helper in Helper80 already owns the console text, so it is the natural home for a single run(Func<bool>) that catches, prints and returns false.

Here, load and loadLite will call a.h70.run. I assume a.h70 is the same helper instance whose text the display reads. That still needs a look, because catchAll used the batch class's own appendText, and those two might not be the same output. The other classes switch to msg.run. A test should throw inside read and check two things: load returns false, and the exception text appears in the helper's console message.